This view model has small pieces of dead code that trigger compiler and analyzer warnings: a `using` directive for SharpCompress writers that nothing uses, a local that reads the device's firmware version and is never used, and a section-name variable that is set to null and then immediately reassigned. Clean these up so the file builds more quietly and reads more clearly, with no change in behaviour.

While reading the device-selection block, I notice that `versionFirmware` is pulled from `DeviceManager.Instance.CurrentDevice.VersionFirmware` but never used. Only the device type name and hardware version go into `Update_Controller` and `Update_Hardwareversion`. Further down, in the INI version scan, `section` is declared as null and then overwritten on the next line. That is probably left over from an earlier branch. The `SharpCompress.Writers` import looks unused too, since the archive code needs `Archives` and `Common`. I still want the compiler to confirm that no writer types are referenced anywhere in the file.

The fix is simply deletion. I drop the import and the unused local, and I declare `section` with its interpolated value in a single statement. I won't try to put the firmware version to use. Nothing shown needs it, and wiring it in would change behaviour. Reading `VersionFirmware` should be a plain property read, but that is worth a quick check. No new test is needed. The build should pass, the warnings should be gone, and the existing upgrade-version listing should return the same results.